A snapshot taken after a key has been removed, but before the next commit to that key, can see the removed value again. This happens once that next commit lands, whether it writes a new value or removes the key again. Snapshot reads must be stable: a removal that already ended a value's lifetime must stay in force for every snapshot taken after it.

Each key keeps a list of value versions, and each version has a LifeEnd. Remove(timestamp) sets the latest version's LifeEnd to the timestamp and leaves the version in place so older snapshots can still read it. AddOrUpdate(timestamp, value) appends a new version and closes the previous latest version by assigning LifeEnd = timestamp outright. That assignment is the bug. If the key was removed at T1 and then gets a commit at T2 > T1, the old version's lifetime is pushed from T1 out to T2. A snapshot taken between T1 and T2 then finds the old value alive and returns it. A second Remove at T2 does the same thing, because it also overwrites LifeEnd without checking it.

The fix is to let both paths only shorten a lifetime, never lengthen it: LifeEnd = Math.Min(existing LifeEnd, timestamp). This keeps the rule local to where lifetimes are closed. The other option is to branch on whether the version was already ended, which needs a way to tell "open" from "ended", and Min covers that without one. Min gives the right result for a still-open version only if an open LifeEnd is a very large sentinel, probably the maximum value, so I need to confirm how new versions set it. The in-order commit assumption is unchanged. The doc comments on AddOrUpdate and Remove should say that an earlier removal wins. A test should open a snapshot after the removal, then commit either a new value or another removal, and check that the snapshot still falls back to the source instead of returning the removed value.